The firmware update screen misbehaves in several ways. Versions in the firmware dropdown, the "latest" version, and the histogram version check are compared as plain text, so 1.10 ranks below 1.9. Canceling an update leaves the pack's CAN bus in flashing mode, so the next attempt does not start cleanly. After an update, a manual Restore Settings sends every setting group whatever the checkboxes say, and it can also make a later update check histograms against the wrong version. Restore and save also freeze the window while they run. Versions should order numerically, cancel should fully reset, and restore should honor the checkboxes without freezing.

Today the dropdown is filled with Firmware.Files.Keys ordered descending as strings, and RestoreSettings decides whether to send histograms with SelectedVersion.CompareTo("1.21.46") > 0. Both compare text, so "1.10" sorts below "1.9" and "1.100.0" can land on the wrong side of the histogram threshold. The loader picks LatestVersion with the same string comparison, and it does so inside the loading loop, before entries missing a hex or eeprom file are removed. So the "latest" version can name firmware that no longer exists in Files. I'll move that selection after the cleanup and make all three places compare field by field as numbers, using CompareFirmwareTo.

Some keys carry a suffix after a space, which marks a bootloader. Only the part before the first space is a version, so each comparison uses Split(' ')[0]. For the dropdown I pass a Comparer built from CompareFirmwareTo to OrderByDescending, then ThenByDescending on the full key. When two keys share a version, the one with a suffix sorts above the bare key in string order, so the bootloader comes first. The histogram check splits the same way. Adding a custom comparer is simpler here than parsing every key into a Version, which would not accept the suffix.

The state handling also has gaps. btnUpdateFirmware_Click sets _RestoreAllSettings to true, and nothing clears it. So after any update, a manual Restore Settings ignores the checkboxes. The manual restore sets Firmware.SelectedVersion to the pack's running version, so if a manual restore runs after the dropdown choice, the update later checks histograms against the pack's version, not the one being installed. I'll clear _RestoreAllSettings in the manual restore path. I'll also set SelectedVersion from cbxFirmwares.SelectedItem just before the update timer starts, so each path sets the value it needs.

Cancel currently only stops FirmwareUpdateTimer. Init sets CanBus.isFlashing and nothing clears it except IspStartApplication, so a cancelled run leaves the bus in flashing mode with its filter still applied. _IspTask and _RestoreSettingsTask also keep their old tasks, and the next run would probably treat those steps as in progress or done. On cancel I'll null both tasks, reset the Stopwatcher at ReadDataPostFirmwareUpdate, clear isFlashing and call CanBus.ResetFilter(). What that Reset argument covers exactly is worth a second look in Stopwatcher, but the intent is to restart step timing. The comments near Init and btnUpdateFirmware_Click need updating to name Cancel and Restore Settings as the places that clear these flags.

The restore and save handlers wait with new Task(() => { }).Wait(waitTime). That task is never started, so each call blocks the UI thread for the full timeout, and the window stops repainting. Turning both handlers into async void and awaiting Task.Delay keeps the dots animating and the window responsive. async void is normal for event handlers, and the existing try/catch still wraps the await loop, so errors still reach it. Because the UI now runs during the wait, I need to check that the relevant controls stay disabled until the loop ends. The restore handler re-enables them afterwards, so it probably disables them first. The save handler needs a look.

Tests should pin down the order 1.10 above 1.9, a bootloader key just above its bare version, and that LatestVersion ignores removed incomplete entries. The histogram gate should reject exactly 1.21.46 and accept 1.21.100. Cancelling then restarting should start at Init with isFlashing cleared. A manual restore after an update should send only the checked groups.